The method that sets `player.PhoneHand` from the player's facing and the camera pitch keeps both intermediate values in locals named `x` and `y`. A reader has to trace the math to learn what they mean. Give them descriptive names, with behaviour left exactly as it is.

Right now the code takes the dot product of the XZ parts of `player.forward` and the camera's left and stores it in `x`. It reads `player.cam.cam.transform.eulerAngles.x` into `y`, wraps anything above 180 down by 360, and builds `PhoneHand` from `x` and `-(y / 40f)`. The trouble is that `y` holds a pitch angle taken from an x Euler component and then feeds the y of a Vector2. Those single letters mislead, and they clash with the `.x`/`.z` accesses around them. Renaming them to `facingLeftDot` and `cameraPitch` lets the names carry the meaning the comments already describe.

This is only a rename of two locals, so it is a pure refactor. The comparison against 180f, the subtraction of 360f and the division by 40f stay as they are. The existing comments already describe the values, so they need no edits. Nothing outside the method should change. If there are tests, the hand values mentioned in the comment (350 giving 0.25 and 20 giving -0.5) should still hold.